The cryptography stream extensions don't agree on what they call the flag that keeps the underlying stream open. DecryptWithBlowfishCBC and DecryptWithAes call it leaveStreamOpen, while neighbouring helpers and the .NET stream types say leaveOpen. Callers who pass it by name have to remember which spelling each method uses. Both methods should accept leaveOpen so named arguments read the same across the library.

Today DecryptWithBlowfishCBC(Stream, byte[], bool leaveStreamOpen) forwards its flag to DecryptWithBlowfish with CipherMode.CBC. DecryptWithAes takes an optional leaveStreamOpen defaulting to false. It passes the flag either to an EvpCipherStream, when CryptoUtils.CreateAes yields an EvpCipher, or to an AesStream after disposing the algorithm. The behaviour is fine; only the parameter name is out of step. Other APIs in the codebase are moving to the framework's own terms, such as overwrite, searchOption and filter, and leaveOpen matches the BCL convention. So I am renaming the parameters rather than adding overloads, which would only add ambiguity over the bool.

Renaming a parameter keeps the binary signature, but it breaks source for any caller that writes leaveStreamOpen: as a named argument. I still need to search the solution for such calls and update them. The forwarding and the false default stay as they are, so behaviour is unchanged. The existing stream tests should cover this. At most, a test could check that leaveOpen: true leaves the input stream usable after the decrypting stream is disposed, for both the AES paths and the Blowfish path.